Across the data-access layer, local variables carry numbered or truncated names such as parameter1, builder1, strsql1 and strsq. They make the delete, update and lookup methods harder to read and inconsistent with each other. The wanted outcome is descriptive names used the same way in every data class. Behaviour and generated SQL must not change.

In DelClass the single SqlParameter for @IDS is named parameter1, though no second parameter sits beside it. It is passed to BuildIdParameters and to the single-ID delete and update calls, and the multi-ID branches use idParameters. The sibling methods show the same numbered style, such as DelChannel's parameter1 and the StringBuilder builder1 in the UserLog and UserMsg classes. I am renaming these throughout the layer: parameter1 becomes parameter, query builders become strSql, and the character filter in SafeIds uses sb. This is a pure rename. It is not a chance to rework BuildIdParameters or the SafeIds/ToIdList helpers, which stay as they are.

The edge case is scope. In DelClass every use of parameter1 has to change, including the argument to BuildIdParameters, or the build breaks. Neither parameter nor the new names may clash with anything else in scope. The project compiling cleanly is the main check. Existing tests for true and soft deletes, with one ID and with several, should pass unchanged and pin down that the SQL and row counts are the same.